Looking up a settings section whose group does not exist quietly adds an empty section group to the configuration, so merely reading can change what gets saved. Also, if the save on shutdown throws, the user and local configuration objects are not disposed. Reads should leave the configuration unchanged, and cleanup should always happen.

Right now GetGroup calls m_config.GetSectionGroup and, when that returns null, creates a new ConfigurationSectionGroup and adds it to m_config.SectionGroups. Every caller that asks for a missing group therefore mutates the configuration just by looking something up, and a later _Save writes that empty group back out. I'll make GetGroup a pure lookup that can return null. The section lookup method then returns early when the group is null, after its existing ArgumentException check on groupName. Any other callers of GetGroup that assume a non-null result still need a look, especially write paths. Those may need to create the group explicitly.

In the shutdown method, s_user.Dispose() and s_local.Dispose() sit in the try after _Save, so an exception from _Save skips them. I'm moving both calls into the finally, ahead of nulling the fields. Tests should check that reading a missing group adds nothing to the saved config, and that both objects are disposed even when saving throws.